Restoring voice memos from one iOS 15+ backup to another is lossy today. Every restored recording ends up outside its folder, and the audio files are never brought across, so the target has entries with nothing to play. The `recordings` listing also looks for audio under Media/Recordings, but from iOS 15 the files sit next to the database in Library/Recordings, so it reports the wrong file and zero bytes. Recordings should keep their folders, their audio should be copied byte for byte, and both commands should find files where each iOS version keeps them.

For iOS 12 and later, GetAllRecordings runs RecordingsQuery12. That query reads ZCLOUDRECORDING but never touches ZFOLDER, so FolderId is never set. RestoreRecordings remaps recording.FolderId through folderIds and falls back to 0 when there is no match. With FolderId always empty, every recording lands outside a folder in the target. That is probably why the restore test expects "0 recordings" on the Work folder even though the source files one recording in it.

RecordingsQuery15 already exists and selects f.Z_PK as folderId, but nothing uses it. I can't simply switch to it, because it is an inner join through the condition a.ZFOLDER = f.Z_PK. A recording with a NULL ZFOLDER, like "Idea" in the test, would drop out of the result entirely, and the restore would then report fewer than 2 of 2. So the query becomes a left join, with the filter on ZPATH kept in the where clause. GetAllRecordings will pick RecordingsQuery15 for major version 15 and up and RecordingsQuery12 for 12 through 14. Unfiled rows should then come back with a null folderId. The record's doc comment needs to say that only the iOS 15 query sets FolderId, with 0 outside a folder, and that none sets LocalPath. I still need to confirm that a null column really maps to 0 on the record. The test will pin that down.

The audio file problem is separate. The listing builds the path as MediaDomain plus "Media/Recordings/" plus the file name, and the restore does not touch the audio at all. From iOS 15 the database and its audio live in Library/Recordings. I'll put the choice in one small helper that both commands share, keyed on storage.ProductVersion.Major being 15 or more, so they can't drift apart. RestoreRecordings then copies each recording's file when it exists in the source. It creates the target directory first and overwrites any existing file. A recording whose audio is missing, like idea.m4a, is skipped quietly rather than failing the restore. The command comments should mention both locations and say that the audio goes along with the restore.

The test fixture currently creates the database with new IOSRecordingDB(backup.Storage) and writes audio under Media/Recordings. That fixture matches the old wrong assumption. I'll instead create CloudRecordings.db under Library/Recordings through the constructor that takes a path and a version, 15.4, and put the audio beside it. The audio gets distinct byte values from 0 to 99 instead of zeros, so a byte-for-byte comparison actually means something.

For the restore test, I'll make the target 16.1 instead of 15.4. That way the version check is exercised with a different major version on each side, and a hard-coded 15 would fail. I'll pre-create the target database at Library/Recordings/CloudRecordings.db with version 16.1. That probably avoids depending on wherever the missing-database path would create it.

The tests should check four things. The listing shows the Meeting file at its Library/Recordings path with 100 bytes. GetAllRecordings returns FolderIds 1 and 0, in that order, which covers both the left join and the null-to-0 mapping. After restore, the Work folder reports 1 recording, and Meeting's audio exists in the target with exactly the source's bytes. The "Idea" line should still appear, with its file reported as 0 bytes.